The add-on's UI refers to its theme brush resources by literal strings such as "RkBorder", "RkNegative", "RkTextMuted", "RkCaution", "RkPositive" and "RkText", repeated across the main window, the tab views and the shared UI helpers. A single typo in one of these keys fails silently: the control just loses its themed color and the compiler never complains. The wanted outcome is that every themed brush is referred to in one checked way, so misspellings are caught at build time and renaming a key means changing it in one place only.

Today every themed control in this file gets its brush from a literal "RkSomething" key, through `Ui.Skin(element, property, ...)` or `Ui.LedColumn`. The leader-panel border uses "RkBorder". The "Zerar tudo" button foreground uses "RkNegative". The empty-accounts text uses "RkTextMuted". The LED columns pass "RkCaution" for divergent local accounts and "RkNegative" for unreachable remote followers. The P&L total picks "RkPositive", "RkNegative" or "RkText" based on the sign. The same strings appear again in the main window's status bar and in the `Ui` helpers (Label, SectionTitle, Muted, Caption, Link, the grid factory). Nothing ties those literals to the dictionary where the brushes are defined.

That lack of a tie is the real problem. `SetResourceReference` and `Skin` take any object as a key. An unknown key resolves to nothing, so a misspelled name compiles and runs, and the control quietly falls back to its default brush. That is easy to miss, especially for state colors like the P&L sign or the LED caution color, which only show under certain conditions.

My plan is a small static `Theme` class holding one string constant per key: Text, TextMuted, Border, Surface, Positive, Negative, Neutral, Caution, AltRow and AccentText. Each call site then uses `Theme.X` instead of a literal. I want constants and not an enum or wrapper type so that the values stay plain strings. That way `Ui.Skin`, `Ui.LedColumn` and direct `SetResourceReference` calls keep their current signatures and behavior, and the resource lookup at runtime is identical. I also considered turning the helpers into typed methods like `SkinText(element)`. That multiplies helpers for every property/key pair, and calls such as `relayLed.SetResourceReference(Shape.FillProperty, ...)` would still need raw keys, so constants are the lighter fix. The dictionary that defines the brushes should probably also build its entries from these same constants, so definition and use cannot drift apart. I still need to check how that dictionary is built.

Keys that belong to NinjaTrader's own skin, such as "BackgroundMainWindow", stay as literals. They are not ours to rename, and mixing them into `Theme` would blur what the class owns. The conditional expressions keep their exact logic. The P&L sign test still maps positive, negative and zero the same way. The relay status still maps "Conectado" to Positive, anything starting with "Desconectado" to Negative, and everything else to Neutral. The license text still maps Allowed to TextMuted and otherwise to Negative. Only the string source changes, and the early return when `pnlTotalSign` is unchanged stays as it is.

Beyond this file, the same substitution has to happen in the main window's status bar and license display and throughout the `Ui` helpers, including the rest of the grid styling below the part I have looked at. After that I should search the project for any leftover "Rk" literals, so that the constants really become the only spelling.

A test should pin down that each `Theme` constant resolves to a brush in the theme resource dictionary. That catches a constant whose value no longer matches a defined key. It is also worth asserting that the constant values equal the former literal strings, so existing skins or saved resources keyed on those names keep working. A quick visual check of the P&L colors, the LED states and the license text in both themes would confirm nothing lost its color.